Starting a practice game only shows the player's clan correctly when the clan info is already cached on the friends list from earlier. On a fresh start, with nothing cached, the session should still end up with the player's clan, taken from the server's answer. The practice-start test should cover this case instead of seeding the cache, so that a missing server request is caught rather than hidden.

The practice-start test currently fills FriendsList.mPlayerClanInfo with a "Bolts" ClanInfo and sets FriendListState.CachedInventory before it starts the game. It then checks that only operations 14 and 183 to 189 reach the socket and that SessionState.GetClanInfos()["pilot"].ClanName is "Bolts". Because the cache is pre-filled, the test only proves that a cached value is copied over. It says nothing about what happens on a cold start, which is the case players actually hit. I am changing practice start so that, when no clan info is cached, it asks the server for it with operation 43 and builds the session's clan entry from the reply.

In the test I clear mPlayerClanInfo to null and stop seeding the cached inventory. I add a ws.On(43, ...) stub that answers with parameter 31 as the clan name "Bolts", parameter 32 as an empty string and parameter 34 as ClanType.Open cast to int. The expected sorted opcode list gains 43 between 14 and 183. The existing "Bolts" assertion now pins down that the name comes from the reply and not from a cache. I still need to check whether anything else on the practice path reads CachedInventory now that the test no longer sets it. I also need to check that the real response uses the same parameter keys as the stub.